In the Program Firmware list, a firmware file's entry should show only its file name, such as "a.bin". When the system gives paths with '/' separators, the entry instead shows the whole path with its folders. It should show the bare name whatever separator the path uses.

The code takes shortFileName as the text after the last backslash in pic, and keeps the whole string when there is none. That assumes Windows separators. Where the path is built with '/', LastIndexOf("\\") returns -1, so the combo item ends up carrying the full folder path. Path.GetFileName already handles the platform's directory separator and, on Windows, the alternate '/' too, so I'd rather use it than add a second LastIndexOf for '/' and take the larger index. It also covers the bare-name case, where it returns the string unchanged. The surrounding logic stays as it is: the hwtestbuild filter on aFFM.filepath and the paired add to the combo and FWMergedList.

The file needs System.IO in scope, which is probably already there, but I should check. A test should put a firmware file, built to the merged format, into the firmware folder and check that the combo item shows just its name.